Range filters (over, less, less-or-equals, over-or-equals) on columns marked as date-time filter columns build a comparison that does not match what the user asked for. When the user filters such a column by a plain date, the comparison should ignore the time part and compare dates only. When the user filters by a full date and time, the column should be compared as-is against an unambiguous ISO-style timestamp. Otherwise grids return wrong rows for date-time columns.

Right now each of the four range branches repeats the same inline conditional for the left-hand side. For fields where `IsDateTime(nameField)` holds it uses `cancatName`, an expression whose exact shape is unclear from its name. Otherwise it uses the bare field. The right-hand side is always `value`, which for parsed dates has already been formatted as `yyyyMMdd`. So a date-time column never gets a clean date-only comparison. It also never gets a time-aware comparison when the filter carries a time.

I compute the column expression and the literal once, before the branches, and all four range operators use them. For a date-time column I use `CAST({nameField} as date)` when the filter type is a plain date. I use the bare column when `isDateTimeType` says the filter is a date-time. The literal becomes `dateResult` formatted as `yyyy-MM-dd'T'HH:mm:ss` with the invariant culture. That applies only when the field is a date or date-time, the value parsed (`isDateTime`, probably), and the filter is date-time. In every other case the existing `value` is kept. This avoids four diverging copies and drops the `cancatName` path for these operators. I still need to check whether anything else relies on `cancatName`. Equals is left alone here.

Non-date fields keep using the field name and `value`, so Count > '5' must keep working. The test should mark `Created` with `DateTimeColumnFilter`, send "02.01.2020" with type "date" and operator "over", and expect `CAST(Created as date) > '20200102'`. The other conditions in the same search string should come out as they do today.